The renewal wizard for long-term rental contracts is not built yet: its panes still throw "not implemented" instead of listing contracts and sources. Like the commissioning wizard, it has to check its quotation pane (at least one article, payment terms filled in) and create the contract's model quotation from it. That logic now exists only inside the commissioning wizard, tied to that wizard's state. It should be usable by both wizards, with the same checks and messages and the same quotation content. The commissioning wizard must keep behaving exactly as it does now.

Today frmAssistantMiseEnService_VerifTab4 walks the "mDevis" matrix looking for any filled "ArticleLoc", "ArticleEnt" or "ArticleRac" cell. If it finds none, it shows "Veuillez renseigner au moins un article dans le devis modèle" and sends the form back to pane 4. If it finds one but "cCdtPay" is empty, it asks for the payment terms and also returns to pane 4. frmAssistantMiseEnService_GenereDevisModele builds an oQuotations document for frmAssistantMiseEnService_CardCode: the series from GetSoucheDevisModele, the salesperson, ship-to, payment terms and method, the site and market fields, and the intragroup terms when "cCdtPay2" is visible. It adds a "-" site line, then one line per shown and filled article at its net price with the machine serial. Buy-back lines only go in when "OptionRac" is checked. Finally it stores the DocEntry, DocNum and payment method in module state.

The renewal wizard needs the same quotation pane. Its form has the same item IDs ("mDevis", "cCdtPay", "cModPay", "tNom" and so on), but it has its own customer, probably sits on a different pane number, and may need to stamp a customer reference on the quotation. Copying forty lines of SAP document building into a second module invites drift. So I'll move both bodies into the shared module. The check takes the form UID and the pane to return to. The generator takes the form UID, customer code, an intragroup flag, an optional NumAtCard and a ByRef DocEntry. Each wizard keeps its own state handling in a thin wrapper.

I'm not leaving the generator reading frmAssistantMiseEnService_CardCode or testing "cCdtPay2" visibility itself. Those are the caller's concerns, and the renewal wizard may decide intragroup differently. Likewise DocNum and PeyMethod stay in the commissioning wrapper. It calls GetDocNumDevisModele on the returned DocEntry and reads "cModPay" again, just as before. pNumAtCard is only written when it is not Nothing. The commissioning wizard passes Nothing, so its quotations keep whatever NumAtCard they got before.

On edge cases, the check's loop returns as soon as it finds the first filled article cell, so it behaves exactly as before. An empty matrix still fails with the article message. For commissioning, VerifTab4 still returns True at once when frmAssistantMiseEnService_NbEcran is below 4, and passes 4 as the pane, so the user lands where they did before. If oDevis.Add fails, the message box with GetLastErrorDescription and the False return must carry over. The wrapper then returns False before touching DocNum. An exception inside the shared generator is probably still caught there. Its status-bar prefix may now name the shared function rather than the wizard, which is acceptable.

Alongside this, the renewal wizard's LoadTab1 and LoadTab2 have to be written for real. Its verification and generation steps must call the shared functions with its own pane number and customer. I still need to check that each renewal form really carries every item the shared code reads, including "cCommercia", "cAdrLiv", "cMarche" and "OptionRac". A missing item would throw at run time rather than fail cleanly.

Tests should pin down a renewal run: a quotation in the series set by U_Souche on the renewed contract's customer, the "SITE : " line, net prices after discount, serials on the lines, and NumAtCard set when given. The intragroup user fields should be filled only when the flag is on. For commissioning, a regression test should confirm the same quotation as before, no NumAtCard written, and a return to pane 4 with the same messages when the article or payment terms are missing.